Batch inserts and updates of chat users, like the other repositories' batch writes, fail or conflict when several managers write at the same time on the app database's single shared connection. Batch writes should work reliably when threads overlap, without wrapping each batch in its own transaction.

Today InsertChatUsersAsync and UpdateChatUsersAsync call InsertAllAsync and UpdateAllAsync on AppDatabase.Connection with default arguments. As I understand sqlite-net, that default wraps each batch in a savepoint transaction. The connection is shared, and the managers write from several threads at once. So one thread's savepoint can probably interleave with another thread's writes or with its release or rollback, and batches then fail or get tangled. I pass false as the runInTransaction argument so each row is written on its own. I don't add a lock, and I don't give each repository its own connection, because the connection is owned elsewhere.

The catch is that a batch stops being atomic. A failure partway through leaves the earlier rows written, and callers should tolerate that. The same switch has to go into the matter, matter-user and message repositories. I'll note the rationale once, on MatterRepository. A test should run overlapping batch inserts and updates from several threads and check that they all complete with every row present.